The parameters of GetLineEquation have misleading names. optionsMap, currentWrapper, namesMap and rootName say nothing about points, a slope or an intercept. The doc comment describes a line through two points, so the parameter names should read as start and end points, slope and intercept. That makes the math checkable at a glance.

GetLineEquation takes two PdfPoint values and returns, through out parameters, the slope (Y difference over X difference) and the intercept (Y1*X2 − Y2*X1)/(X2 − X1). The summary already explains this with the (0,0)/(2,4) example. The signature does not match it. The first point is called optionsMap and the second currentWrapper, and the outputs are namesMap and rootName. Anyone checking the intercept formula has to translate each name first. I am renaming them to start, end, slope and intercept, in the order they appear. The arithmetic stays the same, so behaviour is identical, including the documented requirement that the X values differ.

Because the method is private static, only callers within this class can be affected, and only those that pass arguments by name. I should still check whether any call site uses named arguments. No new test is strictly needed, though one with the (0,0)/(2,4) example, asserting a slope of 2 and an intercept of 0, would pin the behaviour down.